Several play-mode test classes each carry their own private copy of the same helper that stands the player still at a point and turns the view toward a target. Another test class has its own private helper that steps up to an object and presses use, and walking forward by joystick is also needed across tests. These copies are identical and can drift apart if one is fixed and the others are not. The wanted outcome is one shared set of player-steering helpers on the common test harness that every test uses, with no change in what the tests do or check.

Right now this test class has a private static LookAt(PlayerViewController, Vector3, Vector3). It locks movement, puts the player's CachedTransform at the given position, and works out the direction from an eye point 1.6 units above that position to the target. From that direction it sets the body's yaw with Atan2 and the CameraPivot's local pitch with Asin, then runs the game for 0.1 seconds. The same body appears word for word in two other test classes. A fourth class has a private UseInFront that places the player two units in front of a component, draws a finger down the right half of the screen to tilt the view, and taps use.

Nothing is broken in behaviour. The trouble is the duplication. Each copy hard-codes the 1.6 eye height and the pitch sign on its own, so any tuning has to be repeated by hand in every file, and a missed copy would let tests quietly disagree about where the player is looking. I also want a joystick walk helper that more than one test can call, which argues for a shared home rather than yet another private copy.

TestGame is already the static harness that every test calls for Run and Ground, so the helpers belong there as public statics. I considered a shared base class for the tests, but these are separate static helper classes that already lean on TestGame, and adding inheritance would bring in structure that nothing else needs. Inside TestGame the moved LookAt calls Run directly instead of TestGame.Run. TestGame needs a using for Controllers.Characters.PlayerControllers so it can name PlayerViewController. UseInFront moves over in the same way, and Walk joins them, holding a joystick touch and pushing it forward for the given seconds.

In this file the only work is to delete the private LookAt and point its four call sites at TestGame.LookAt: the market placement check, the loot box, the alarm speaker, and the doghouse placement. The arguments stay exactly as they are, including the Ground heights such as 0.4f and 1f, so the cameras aim at the same points. The sibling classes get the same treatment, including their Place and Use wrappers, and the class that owned UseInFront calls the shared one.

Because the moved body is character-for-character the same apart from the Run qualifier, the existing assertions already pin down the behaviour. The NoConstructionGo flag, the empty ConstructionObject list, the loot contents, the guards waking, the preview colours and the grid snapping should all pass unchanged. A failure in any of them would mean the moved code drifted. It is also worth checking that no private LookAt is left in any test file, so the helpers cannot split apart again.